The System menu of the main window offers only a separator and Exit. The placeholder comment says backup/restore, DBF import/export, data collection, code upgrade and changing the user name and password belong there, but none of them can be reached. Users need these maintenance jobs: back up the database to a .sql file and restore it, import a DBF file into each degree table, export all tables to DBF, collect a unit's reported .rar package, apply a code-library upgrade .xml, and change the login name or password. Every file or folder choice and text entry must be cancellable.

Right now the main form's menu setup fills menuDegree, menuData and menuStat. menuSystem gets a comment listing the maintenance jobs, then only a separator and "退出(&X)". The logic classes for these jobs already exist: BackUp, Transfer, DBFManager, Collect, Upgrade and UserManager. They just have no entry point. I plan to add one menu item per job, built with the existing Item helper and anonymous delegates like the other menus, placed before the separator so Exit stays last.

Most jobs start by choosing a file, so I'll add a small Open helper. It sets a filter on any FileDialog, shows it against this form, and returns the file name, or null if the user cancels. Every handler checks for null before doing work. Backup uses a SaveFileDialog filtered to *.sql and hooks BackUp.ShowError to a message box. Only when BackDatabase succeeds does it call BackSet and report completion. BackSet probably resets the backup reminder, and a test can check that TisBack() goes negative afterwards. Restore opens a *.sql file and calls ComeBack. Data collection opens a *.rar and shows the string BeginCollect returns. Code upgrade opens a *.xml, runs BeginUpgrade with a throwaway ProgressBar, reports success through ErrMsg.UpdateMsg(0), and shows up.Msg on failure if it has text.

DBF import is per table, so I'll add a "DBF导入" submenu with one entry per name in Currency.Chinese. I copy the loop index into a local so each delegate keeps its own table number. Transfer wants a ListBox of field mappings. I have no mapping UI here, so I match the DBF fields in their original order, writing each as "name [field] (field)" from GetDBFColName. That format probably matches what CheckisNull and TransferDBF parse, but I still need to confirm it. The import runs only if the list is not empty and CheckisNull passes. If TransferDBF succeeds, I show the report file at tf.Reportpath. DBF export asks for a folder with FolderBrowserDialog and calls EduceDataToDBF for every index of Currency.tableName with Currency.StartDate. It shows dbf.Errmsg for each table that fails instead of stopping at the first one.

Changing the user name or password needs a text input, and WinForms has no built-in prompt. So I'll write a small Ask helper: a fixed dialog with a TextBox, masked with '*' for passwords, and an OK button set as AcceptButton with DialogResult.OK. It returns the text on OK and null if the window is closed. The result goes to ChangeuserName or ChangPwd, and ErrMsg.UpdateMsg gets 0 on success or 1 on failure.

Collect itself needs two fixes before the menu is usable. It splits the package path and the package name on '\\', but the paths it gets here are built with '/'. Also, the local unit code compared against configure.txt comes from SelectXML(0), while a package's unit code is SelectXML(1). Both move to '/' and SelectXML(1), so a package from this unit is accepted.

Tests should cover the main paths. One saves a record, backs up, renames the record, restores, and checks the original name is back. A second builds a package with this unit's code, deletes the rows, collects it, and checks the rows return; a package with a foreign code such as "99999" must be refused. Those tests should restore the system config file and delete temporary files when done.